Firmware upgrade frames sent to the DALI gateway carry wrong values. The frame length ends up in the firmware data field, and the firmware data ends up in the length field. The gateway therefore receives malformed upgrade frames. Each frame needs to carry the firmware data and its length in the correct fields, so the upgrade can succeed.

In UpdateFirmwareData, the format string puts firefirewaredata at placeholder {6} and firedatalen at {7}. The arguments are passed as id, num, flag, len, data. So index 6 receives len and index 7 receives data, which swaps the two fields on the wire. The CRC8 checksum is computed over the already-swapped string. It is internally consistent, so nothing on our side catches the error; the gateway simply gets bad content. I fix the argument order to data, len rather than renumbering the placeholders. Either approach works, but keeping the placeholders in field order makes the string easier to read against the protocol.

The method signature, the checksum step, and the enqueue call stay as they are. Callers probably pass arguments in (id, num, flag, len, data) order, and that still needs a check. A test should build the command for known inputs and assert that firefirewaredata= is followed by the data and firedatalen= by the length, with the checksum computed over that string.